The menu scenes each ask the audio manager for sounds through their own identifier scheme. The challenges screen uses SoundID.CommonLoop and SoundID.MenuButtonTap, while other screens use SFX constants or Ids casts. The challenges screen should use the single shared sound naming that the other menus are moving to, so it plays the common menu music and button sound.

Right now SceneChallenges starts its background loop with (int)SoundID.CommonLoop on the BGM layer. Its challenge buttons (BossRush, PowerBoss, DailyDungeon and the other cases in that switch) play (int)SoundID.MenuButtonTap on the GUI layer. Inventory, equipment, intro and the roulette are all being pointed at the SoundNames enumeration, so SoundID is one of several parallel ways of naming sounds. Keeping it here would leave this scene out of step with the others.

I'll switch the loop to SoundNames.BGM_MENU and the tap to SoundNames.SFX_UI_BUTTON_DOWN. These are the same values the inventory and equipment menus now use, so all menu screens share one track and one click. The int cast, the layer strings and the false loop flag stay as they are. A check should confirm that entering the challenges screen starts the menu BGM, and that each listed button plays the button-down sound. Whether SoundID can be dropped entirely depends on any remaining users, which I still need to look for.